The boot test claims in a comment that the app does nothing before initialization, but it never checks this. It only checks that App.IsInitialized is true afterwards. The test should also fail if booting initializes the app before ResetEnv runs. The test file's using directives also need tidying.

In this test, StartKit.Boot is called with the AssetDefaultLoader type name and StartKit.DataPath. Then app.ResetEnv() runs, StartKit.Frames(30) advances frames, and the test asserts that App.IsInitialized is true. The comment "Before initialization it does nothing" is never checked. If Boot started initializing right away, the test would still pass, so the ordering it describes is not guarded. I will add Assert.False(App.IsInitialized) right after Boot and before ResetEnv. That pins down both states: not initialized before the reset, initialized after the frames. If App.IsInitialized is static, leftover state from an earlier test could make the new assertion flaky. Whether Boot resets it still needs a look.

The using block also needs cleanup. CoreFoundation.Inputs is probably unused here, so I will drop it. The CoreFoundation and LauncherManager namespaces are scattered, so I will regroup them alphabetically. None of this changes behaviour. It only makes the file easier to read alongside the new bundle test files.